The integration test classes each carry their own small helper for making unique names, and each spells it slightly differently. MastersTests resolves short control ids to full form names by hand, DevicesTests prefixes ids with the content placeholder, and ImportsTests keeps a private unique-name function. All of this is copied logic that has to be kept in step by hand. The test classes should share one way of making unique names through the web test client. The imports tests should keep their current behaviour and hold only checks about imports.

Right now ImportsTests has a private Unique() that returns the first 8 characters of a fresh GUID in "N" form. NewCompany builds a company name as "C" plus that value. The CSV test uses the bare value as a suffix for employee ids and master names. The leave-balance test takes the first five characters for a leave-type code after an "L". DevicesTests has its own Unique(prefix), and MastersTests has NewName(), which puts a "T" in front. These are three copies of the same idea.

The cause is that the shared Web client never offered any of this, so each test file grew its own. Web is already the shared client. It is gaining FullName and id-aware posting, and MastersTests and DevicesTests are losing their local N and Post wrappers. That makes Web the natural home for a shared Unique(prefix) as well. I prefer one prefix-taking function on Web over moving ImportsTests' no-argument version there. The other callers all want a prefix, and Unique("") covers the bare case. The other route would be to keep a small private wrapper in each class, but that only keeps the duplication under a different name.

The edge cases come from how each caller uses the value. NewCompany becomes Unique("C") and the CSV test becomes Unique(""). Both rely on the function returning the prefix followed by the random part and nothing else. The CSV rows join "A" or "B" directly to u, and the later assertions look for exactly those ids. The leave-type code still calls Substring(0, 5) on the result, so Unique("") must return at least five characters. I need to confirm that when I write the shared version. Keeping the same 8-character GUID slice as the removed helpers would satisfy both.

PagesWithoutCodeOpen checks that the ImportEmployeesPictures, ImportEmployeeExcel and ExportEmployeeProfiles pages open and show their titles. It does not fit an imports-behaviour class, so I plan to take it out of here. Before doing so I should make sure the same check is kept somewhere else so the coverage is not lost. ImportsTests still posts with the P prefix on full names. With FieldsWith resolving ids, that still works: FullName returns the name unchanged when it is already a name. So I can leave those posts alone rather than rewrite them.

The existing tests should pin down the behaviour, and they should pass unchanged. The company and employee import, the leave balance of 14.5, and the masters and devices flows all depend on unique names not colliding across runs. For Unique itself, the test suite only needs to confirm that the value starts with the given prefix and is long enough for the leave-code slice.